The CRS rule check should reject a report kind outside its list on every call, not only the first time. Error messages should also name the controlling-person row whenever it is flagged, even when the account flag is not set, so users can find the offending row.

The rule-building method calls RuleList.Clear() on entry. This list is what refuses a kind such as CRS799 under key 600000200003. Clearing it probably wipes rules that are not rebuilt, so a later Verify call may accept a kind it should refuse. I'm removing the clear rather than rebuilding the list each time. I still need to confirm that nothing relies on the list starting empty, so that rules do not pile up twice. The test calls Verify with CRS701 and then with CRS799 on the same static rules. It expects the first to pass, the second to fail, and a single message mentioning CRS799.

In the location-prefix builder, the "Счета ЮЛ" branch currently runs only when _isAccUL is set. A controlling-person row with only _isControlUL set gets no UL prefix. It can fall to the FL branch or get none at all. The same gap exists for FL. I'm widening each condition to accept either flag, keeping UL ahead of FL, and updating the comment to match. Edge case: with only the control flag set, _rowAccUl or _rowAccFL may be stale, so that still needs a look.